The mission screen breaks when a mission or achievement has no rewards configured. Building the mission list or the achievement list, or showing a mission's reward details, tries to parse an empty reward string as "type-itemid-num" and fails. A reward-less entry should not stop the whole list from loading. Instead, its row should appear normally with the mission's own icon in place of a reward item, and the detail view should simply show no reward for it. This matters because designers can legitimately leave rewards blank, and today one such entry breaks the screen.

Right now, when `UIMission` fills `m_listMission` and `m_listAchieve`, it takes the first entry of `missionReward.m_strRewards`, or an empty string if there are none. It then splits that on '-' and runs `Convert.ToUInt32` over `strs[0]`, `strs[1]` and `strs[2]`. For an empty string, the split gives a single empty part. The first conversion therefore gets an empty string, and `strs[1]` does not exist. The existing comments even say so. Either way, the line-building code stops before `AddLine` is reached for that entry. The reward-detail loop that walks every entry of `m_strRewards` has the same parse, so an empty entry inside the array fails the same way.

The cause is simply that an empty reward string is never treated as "no reward". In both list builders I want `itemConfig` to start as null and be looked up through `RewardManager.GetRewardItem` only when `strReward` is non-empty. The split and conversions move inside that check. I prefer this to wrapping the parse in a try/catch or adding a parse helper. The empty case is a known, expected configuration, not an error, and an explicit check keeps the intent readable at each spot without changing behaviour for well-formed strings. In the detail loop the natural fit is to `continue` past empty entries, since that loop already handles each reward independently.

What needs a look is the code after `AddLine` that uses `itemConfig` to set up `iconMission`. The intended behaviour is that a null config falls back to the mission icon. I still need to confirm that path really handles null rather than dereferencing it, because until now `itemConfig` could only be null if `GetRewardItem` returned null. The `num` value parsed inside the guarded block goes out of scope. I should check that nothing later in the row setup relied on it. I'll update the comments in both builders to describe the new fallback instead of the failure.

For tests, I'd pin down three cases. A mission with an empty `m_strRewards` array should produce a row with the mission icon in both the mission and achievement lists. A rewards array containing an empty string among valid entries should show only the valid rewards in the detail view. A normal "type-itemid-num" entry should still resolve its item icon exactly as before.